Two problems in the SQL connection helper need fixing. When the server cannot be reached, the constructors throw from opening the connection, but impersonation may already be active and the half-built connection is not cleaned up. The object then leaks state the caller has no handle to dispose. Separately, SQL scripts saved with bare "\n" line endings are treated as one line, so their GO separators are never found and the script fails. Both line-ending styles should work.

Both constructors may call InitializeImpersonation before creating the SqlConnection and calling Open. The existing comment already says Open throws when the server is unreachable and that impersonation may be active by then. Because the exception escapes the constructor, the caller never gets a reference to dispose, so the impersonation and the connection object leak. I plan to wrap the connection creation and Open in a try/catch in both constructors. The catch disposes Connection if it was assigned, calls base.Dispose() to undo whatever the base class set up (probably the impersonation), and rethrows so callers still see the original error. Calling this class's own Dispose instead might touch members that are not initialized yet, so the base call is the narrower choice. I still need to check that base.Dispose tolerates the case where impersonation was never started.

In the script runner, splitting on Environment.NewLine only breaks on "\r\n" on Windows, so a file with bare "\n" endings stays one line and the GO detection finds nothing. Splitting on both "\r\n" and "\n" fixes this. "\r\n" is matched at its "\r" before the "\n" inside it is reached, so a CRLF is not left with a stray "\r" whatever the order of the separator array. Tests should run scripts with LF, CRLF and mixed endings and check the batches split at GO. They should also cover a constructor against an unreachable server, checking the original exception is rethrown and cleanup has run.